The achievement item's sound calls use bare numbers: 3 when claiming a reward and 4 when tapping a not-yet-available achievement. The numbers do not say which sound plays, and they break if the audio table is reordered. These calls should refer to the intended sounds by name.

In AchieveItem, the GetRewardBtn listener completes the achievement through itlistItem and then calls AudioManager.Instance.Play(3). The btNotGet listener calls Play(4) before shaking the icon and popping a tip. Nothing tells a reader what 3 and 4 mean. If the sound list is ever reordered, these calls will quietly play the wrong clip.

The reward claim is a "player gets asset" sound, and the locked tap is an invalid click. I'll point the calls at AudioEvent.UI_PLAYERGETASSET and SoundEffectDefine.UI_COMMON_CLICK_INVALID. It is odd that two different holders are used. I still need to check that both exist, that they resolve to the Play overloads AudioManager exposes, and whether those named entries are the same clips as indices 3 and 4. If they are not the same clips, the audible change is intended. The click flow itself, including the shake and CreatTip(9), stays as it is. A quick check should confirm that each button still plays its sound.